Several pages, including the examination import page, call the dataset and decode helpers through a bare `Common` name that no longer reliably resolves to the core helper class. The pages should bind to `LordeFen.Core.Common.Common`, so the project builds and behaves as before.

In the import handler, after the audit log entry is written (only when the user id is not 0), `Common.CheckDsIsNull(dsResult)` decides whether to walk the first result table and join its messages with no separator. The bare name `Common` is probably ambiguous now, or binds to the wrong thing, because something else called `Common` can be reached from the `LordeFen.Web.Pages.Pages` namespaces. I still need to look into exactly what collides. I could add a `using` alias per file or rename the other symbol. Instead I'll write the full `LordeFen.Core.Common.Common` name at each call site. That leaves no doubt about which class is meant, and it needs no change outside these pages.

The same change is needed wherever pages call `CheckDsIsNull`, `CheckNullInt` or `Decode` through the bare name. Behaviour should stay exactly the same, because the method and its arguments are unchanged. A check should confirm that the solution compiles. It should also confirm that an import still builds its message output in the order of the first table's rows, and that nothing happens in that branch when the check returns false.